When health goes up, the networked health bar display re-animates a segment that is already lit and ends with its active-segment count one above the real value. Later decreases then start from the wrong segment. The lit count should match the health value exactly after each update.

In the increasing branch of the update, the loop runs while currentActiveBars is less than or equal to activeBars. It animates bars[currentActiveBars - 1] and only then increments. Starting from a count c, the first iteration therefore animates bars[c - 1], a segment that is already lit. The loop then runs one iteration past the target, so currentActiveBars ends at activeBars + 1. The decreasing branch inherits that inflated count. Its first iteration targets a segment that was never lit, and the existing bars.Length check only keeps that index in range; it does not make the wrong animation right.

I'll fix this at the source by moving the increment to the top of the loop and using a strict less-than condition. The loop then animates exactly the segments from old count + 1 up to activeBars and stops at activeBars. After the increment the count is at least 1, so the nonzero check no longer filters anything, but it does no harm. I'll keep the length check in the decreasing branch, since I'm not sure bars.Length always covers healthBars. I'll update both comments to match.

A test should check three things. Going from 2 to 4 animates only bars[2] and bars[3] and leaves the count at 4. Going up from 0 never touches a negative index. A following decrease animates only segments that are actually lit.